In the infix-expression token builder, the local holding the operator's name is called `tLiInstance`. The name is opaque and hides what the value is. Readers should see at a glance that it is the operator name passed both to the operand builder and to the precedence check. Behaviour must not change.

In the infix branch, the code calls `i.GetOperatorName()` and stores the result in `tLiInstance`. It then uses that value twice: once for `TokenLists.OperatorEnumerable` to build the argument token list, and once for `OperatorPrecedences.InfixSelf` to decide whether `TokenLists.WrapInParens` wraps the result. It wraps when the precedence is less than `wrapIfOperatorPrecedenceIsLessThanMe`. Nothing in the name says it is an operator name, so the precedence comparison reads as if it concerns some unrelated object. I am renaming it to `operatorName`, the same name the getter already suggests.

This is a pure local rename. The strict less-than comparison, the call order and the wrap logic stay as they are. The rename belongs to a wider clean-up of unclear local names elsewhere in the tree-token and user-expression code. Because the variable is local, no callers are affected. The existing tests for parenthesisation of nested infix expressions should pass unchanged. A test that pins the wrap boundary, lower precedence wrapped and equal precedence not wrapped, would be worth having if none exists yet.